The `tvDeviceCommandType` enum is referred to by different member names across the WinControls forms and the status dialog. This file uses `CommandByte`, `Integer`, `AsciiString`, `StatusBitwise` and `StatusMutuallyExclusive`. Other places use names like `Byte`/`BitStatus`, `tvDeviceCommandTypeByte` or `actBase`. The code does not build against a single enum definition, and readers cannot tell which names are real. Every consumer should use one consistent set of member names, so that the controls compile and map combo-box positions to command types the same way everywhere.

In this control, `getDeviceCommandType` turns `cboDataType.SelectedIndex` into a `tvDeviceCommandType`. Index 0 is byte, 1 is integer, 2 is string, 3 is bitwise status and 4 is mutually exclusive status. The result defaults to byte when the index is anything else. The companion method does the reverse and sets `SelectedIndex` from a command type. Both refer to enum members by names that don't match what the rest of the project uses, and the other consumers each use a different naming scheme. So at most one of them can match the actual enum.

I'm settling on the `tvDeviceCommand…` prefix set: `tvDeviceCommandByte`, `tvDeviceCommandInteger`, `tvDeviceCommandString`, `tvDeviceCommandStatusBitwise` and `tvDeviceCommandStatusMutex`. The matching option-type enum uses `tvDeviceCommandOption…`. Keeping every file's local names and adding aliases to the enum would keep the confusion going. One spelling applied everywhere is simpler. This is a pure rename. The index order 0–4, the byte fallback default, and the lack of a default branch in the reverse mapping all stay as they are.

The other WinControls forms, `frmAddStatus`, and the list formatter also need the same rename, including their option-type references. The enum declaration itself probably needs a look to confirm these are its member names. A test should round-trip every index 0–4 through both mapping methods. It should also check that an out-of-range index falls back to `tvDeviceCommandByte`, and that the display strings such as "Status (Mutually Exclusive)" still line up with the right members.